When a configuration repository is disposed, its SQLite connection stays open. This leaves a file handle on the database file, which can block deleting, moving or overriding that file later. By default, disposing a repository should release the database file completely.

Right now `_closeConnectionOnDispose` starts out false. `Dispose` closes the externally created connection only when a caller has explicitly asked for that, so every ordinary `using` block leaves the connection open after disposal. The doc comment even describes this as intended. Because EF does not own this connection, EF will not close it, so the handle on the database file lingers. Temp databases set through `OverrideTempDbPath` are the clearest case.

I'll flip the default so the field is initialised to true, and I'll keep `SetCloseConnectionOnDispose(false)` as the opt-out for callers that really need the connection to outlive the context. This is smaller than restructuring connection ownership, and it keeps that escape hatch. Any existing caller that relied on the connection surviving disposal probably needs checking. I'll also update the summary comment. The test should open a repository on a temp database, run a query, dispose the repository, and then assert that no entry under /proc/self/fd still links to that file.